In the map-sequence lookup in Settings, the variable holding the position of the current map is named `nextIndex`, which suggests it already points at the next map. The name should say what the value is, so the wrap-around logic reads correctly. Behaviour must not change.

The method looks up `currentMap` in `MapSequenceList` with `IndexOf` and stores the result in `nextIndex`. If the map is not found (index below zero), it returns the first entry. If there is a following entry, it returns the element at `nextIndex + 1`. Otherwise `nextMap` stays `String.Empty`. The value is really the current map's position, and "next" only comes from the `+ 1`. Reading `nextIndex + 1` makes it look like the code skips a map, so I am renaming the variable to `currentIndex`. I am not computing the next index up front, because that would change how the not-found and end-of-list cases read.

This is a rename only, done alongside similar name cleanups elsewhere. Comparisons, bounds and the empty result at the end of the list all stay the same. A test should pin down three cases: an unknown map returns the first entry, a middle map returns the one after it, and the last map returns an empty string.